This attendance list page builds its query by appending the filter text from the session's EventArg straight into the SQL, so any literal values in the filter end up as raw query text. The filter also joins the fixed conditions with a bare "and", so an OR inside it can widen the result beyond leave type '1' and non-rejected entries. The filter values should go to the database as command parameters, and the filter should stay inside the fixed conditions. Sibling list pages need the same fix.

Right now the page adds fixed conditions to the command, a join on 用户帐号, 考勤登记类型='1' and 批示标记<>'2', then appends "and " plus Session["EventArg"] unchanged. It runs that text twice. Once it goes through the data reader on cmd. Once it goes through DBZenberia1.ExecuteSelectCommand, which takes only a SQL string and a table name and so has no way to carry parameters. I will pass the filter through DBUtil.ParameterizeFilter with cmd, so its values become parameters on that command, and I will wrap the result in parentheses so the fixed conditions still apply as a whole.

The DataTable fill cannot use ExecuteSelectCommand any more. I will build a SqlDataAdapter from the same SQL text and the BrametraSqlConnectionString app setting, call ParameterizeFilter again on its SelectCommand to attach the parameters, and fill DBZenberia1.theDataSet under the same table name. This works only if ParameterizeFilter produces the same parameter names on every call. That needs a look. Tests should cover a filter with quote characters, a filter containing OR that must stay bounded by the fixed conditions, and the reader and DataTable returning the same rows. The sibling list pages get the same treatment.